Two test classes each carry their own private copy of the helper that simulates a restart. The helper copies the app's data folders and the ".sdcard" sibling to a temp folder, runs the launcher on that copy, and cleans up afterwards. The two copies have already drifted. One lets the caller edit the copied data before the launch and hand the output to a check. The other only returns the output, and it creates the subfolders before it creates the root folder. I want one shared restart helper that both tests use, so the behaviour stays the same across tests.

In this test class, `Restart` takes a `Prepare` action that can modify the copied data folder, plus the launcher steps and a `Check` that receives the launcher output and the copy's path. It copies `Docs` and `Docs.sdcard` into a "T6-" temp folder and calls `Device.RunLauncher`. In a `finally` block it deletes both temp folders. The other test class has a simpler private `Restart(string Steps)` that returns the output. It skips the prepare step and orders the directory creation differently. Keeping both means any fix has to be made twice, and the copies have already diverged.

Since `RunLauncher` already lives on the device helper, I'll move the richer three-argument version there as a public static `Restart`. It will compute the home folder from `Environment.SpecialFolder.MyDocuments` rather than relying on each test class's `Docs`. The temp prefix changes to "Restart-". I'm keeping the prepare/check shape and not the return-a-string shape. Prepare is needed by the consult-advert test, which edits SETTINGS.dat in the copy. Check also lets callers inspect files in the copy before cleanup, which a plain return value can't do. The price is that the settings test must pass an empty prepare and capture the output through a closure into a local `Screen`.

Here I delete the private helper and change the call in `DueConsultAdvertOpensConsultAndSchedulesTheNextOne` to `Device.Restart`. I should confirm that MyDocuments resolves to the same path `Docs` did; otherwise the copies would differ. The existing tests that go through `Restart` already cover this, so running both of them after the move is the check.